The casing helpers in TextModifier are hard to read because their local variables have meaningless names: temp, array, str, str1 and str2. In the splitter-based title-casing routine and in the two single-word style branches, a reader has to trace each variable to learn that one holds the split pieces, one the working character buffer, one the current piece, one the capitalised first letter and one the remainder. Please give these locals descriptive names so the casing logic explains itself. The behaviour must stay exactly the same, with the same output for every style, separator and input.

In __updateText(params char[] _splitter) the text is split on the separators into temp. The original text is copied into a char array, array. For each str the code upper-cases the first character and lower-cases the rest, writes the result back into array starting at index j, and then advances j by str.Length + 1. An empty piece only bumps j by one. The eStyle switch repeats the first-letter/rest pattern twice. One branch lower-cases the rest and the CAMEL_CASE branch keeps the rest as it is. In both, str1 and str2 stand for "first letter" and "rest". The logic works. The names are the only problem, and the existing comments already have to explain what j and the +1 mean.

I'm going with a pure rename: temp becomes pieces, array becomes chars, str becomes piece, str1 becomes firstLetter and str2 becomes rest. The same two names go into both switch branches. That is safe because each declaration sits inside its own braced case block, so the scopes don't collide. It also keeps the vocabulary consistent across all three places. The repetition suggests pulling out a shared capitalise helper, but the two switch branches differ in whether the rest is lower-cased. Changing structure would mix a behavioural risk into what should be a cosmetic edit, so I'm leaving the structure alone. I'm also keeping the existing comments as they are, including the Portuguese one above the copy loop, and the redundant empty-string initialisation of newString.

Nothing outside these methods refers to the locals, so no other code has to change. Because the whole edit is renaming, the checks are about unchanged output. A mixed-case phrase with single separators should be title-cased per piece. Consecutive separators should still give an empty piece, skip one position and keep the separators in place. Empty text should hit the Length == 0 early break. CAMEL_CASE should keep the casing after the first letter. A one-character piece should go through Substring(1) and yield an empty rest.